Several data-access classes for staff records (appraisals, discounts, bonuses, absences, overtime) each repeat the same block of code to read rows. Each one opens a MySQL connection to "Norsarex", builds a command, loops over a reader, and on any exception calls OnNotify with the message and returns whatever it has collected so far. The copies are long, easy to drift apart, and hide the one part that differs: the column-to-property mapping. I want each reader method to state only its SQL and its mapping, with identical behaviour to today.

Right now the appraisal Select(tail, args) method creates a MySqlConnection from dbm.ConString("Norsarex") and opens it inside a try. It builds the command with Command(sql, conn, args), reads every row into a new PessoalAvaliacao(cUser) with twelve positional getters, and catches any Exception by calling OnNotify(EventArgs.Empty, ex.Message). It then returns the list, which may be partial. The discount, bonus, absence and overtime Lista(persID) methods do the same thing, with "@id", persID as their parameters. The only real variation is the query text and the per-row projection.

I'm routing all of them through a shared Query helper. It takes the SQL, a function that maps the open reader to an entity, and the same params-style argument list that Command already accepts. A lambda projection keeps each mapping at its call site, including details like the bonus query's IsDBNull check on column 9 and the cast to TipoHorasExtra. I prefer that over reflection-based mapping, which would change how columns bind. The helper probably belongs in a common base class, because all these classes already use dbm, Command, cUser and OnNotify. I still need to confirm where that base lives and that Query is generic over the row type.

Behaviour must not change. That means the same connection string, the same parameter passing, notification through OnNotify rather than rethrowing, and a partial or empty list on failure instead of null. Column indexes and the SELECT texts stay identical. A test should check that each reader maps a known row correctly and that a failing query raises the notify event and still returns a non-null list.